The TPV display options interface does not expose the selected-circle colour, the price colour or the price background colour. Code that holds only the interface cannot read or set them, and copying options reads them by member name at run time, which fails if the source lacks them. These three colours should be part of the common contract.

Today IOpcionesTPVVisualizacion declares ColorFondo, ColorRedonda, ColorLetra and some other members, but not ColorCirculoSeleccionado, ColorPrecio or ColorFondoPrecio. OpcionesTpvVisuaizacionNeutro and OpcionesVendingVer34 each have these three as plain public properties. Because of that, the Neutro constructor that copies from an iOpc reads ColorCirculoSeleccionado and ColorPrecio through CObj(iOpc). That is late binding, and a comment warns that it breaks at run time if the source object has no member with that name. The compiler never checks it. I am adding the three properties to the interface and having both classes implement them with Implements clauses, so any implementer must provide them.

The CObj reads still compile and work. Their warning comment becomes stale once every implementer has the members, so it goes. Switching those reads to plain interface calls is a possible later cleanup. How ColorFondoPrecio gets copied still needs a look. Any other class that implements the interface must now implement the three properties or it will not compile, so the project needs a search for implementers. A test should build a Neutro instance from each implementer and confirm all three colours carry over. It should also read and set them through an interface-typed reference.